In the analog channel editor and the related channel form, the two group boxes are named DigGroupBox and AnaGroupBox, yet one holds the transmit settings (labelled "发射", shown as "TX" in English and Russian) and the other holds the receive settings ("接收", shown as "RX"). The names suggest digital/analog, which is wrong and misleading. Code that enables or disables transmit settings based on TX authority reads as if it toggled "digital" controls. Rename the two boxes so their names match what they contain. Behaviour, layout and text must stay exactly the same.

Today the designer code for the analog channel form builds a GroupBox called DigGroupBox at (503, 153), sized 401 by 316, with text "发射". It holds the transmit controls: TxAnaSignalTypeComboBox, TxAnaSignalNumComboBox, TxFreqTextBox, PowerlevelComboBox, PoliteComboBox, the TOT numeric up-downs and their labels. AnaGroupBox sits at (35, 153), sized 362 by 316, with text "接收". It holds RxAnaSignalTypeComboBox, RxAnaSignalNumComboBox, RxFreqTextBox and a few labels. So "Dig" and "Ana" have nothing to do with digital or analog here. The boxes are TX and RX.

That mismatch is the whole problem, and the code-behind makes it worse. The TxAuthortyCheckBox handler sets ChTxAuthorty and then flips DigGroupBox.Enabled. The channel-load path sets DigGroupBox.Enabled from ChTxAuthorty == 1. Anyone reading that would think TX authority disables digital settings. The localisation blocks assign "RX" to AnaGroupBox and "TX" to DigGroupBox, which only makes sense once you know the names are wrong. The other channel form, which does have real digital and analog settings, uses the same two field names. There the confusion is worse, because a reader could reasonably expect a "Dig" box to hold digital-mode controls.

I'll rename them TxGroupBox and RxGroupBox. I could leave the names and add a comment, or only fix the label text, but the text is already right. The field names are the thing that is wrong. A plain identifier rename is the smallest change that makes the code honest. I'm keeping the Tx/Rx prefixes because the child controls already use them.

In the designer file every reference has to change together: the field declarations, the constructors, SuspendLayout and ResumeLayout/PerformLayout, each Controls.Add onto the box, and the form's own Controls.Add. The Name property strings change too, from "DigGroupBox" to "TxGroupBox" and from "AnaGroupBox" to "RxGroupBox". Keeping Name in line with the field is the designer convention and keeps the form designer consistent. I'll leave Location, Size, TabIndex (65 and 64), TabStop and Text exactly as they are, so the form looks and tabs the same.

Outside the designer, the form's code-behind needs the same rename in its English and Russian localisation blocks, the channel-load Enabled assignment and the TxAuthortyCheckBox handler. The other channel form declares and builds its own fields with the same names, so it changes the same way in its declarations, initialisation, layout calls, localisation and TX-authority logic. Neither form exposes these names publicly, but I'll still search the project for any remaining "DigGroupBox" or "AnaGroupBox" text. That covers string lookups like Controls.Find, or a resource file keyed by control name. Those would silently stop matching after the rename, and I'd have to check them.

There is no new behaviour to test, so the check is that nothing moved. The project must compile with no leftover references. Opening each form should show the transmit box on the right and the receive box on the left, with the same captions in Chinese, English and Russian. Ticking TxAuthortyCheckBox must still disable the transmit box, and clearing it must enable it again. Loading a channel whose ChTxAuthorty is 0 must show the transmit box disabled and the tick box checked. If there are UI tests, they should assert on the Enabled state of the box containing TxFreqTextBox rather than on a control name.